The test comments for 辅助翻译 and 匹配句对比 still tag the features with internal codes like X3 and X19. These codes mean nothing to a reader. The comments should name the features only by their Chinese UI labels, so the tests read clearly and stay consistent with other places that drop these codes.

The class-level comment on the Excel test class reads "X3 辅助翻译 and X19 匹配句对比". The comment above MatchingSentencesAreShownAndChosen starts with "X19:". These prefixes look like leftover tracking labels. The feature names themselves are already in the comments, so the codes add nothing. Since other files are being cleaned of the same codes, I drop them here rather than explain them. Mixing coded and uncoded references across the project would confuse readers who search for a feature by name.

The edit only touches comments. The descriptions of behaviour stay as they are: the best translation comes from local memory or else machine translation, and accepting writes the cell, saves its segments, adds them to the memory and moves to the next cell. No test logic, attributes or the [Collection("Excel")] grouping change, so nothing new needs testing. I should still search the rest of the project for remaining "X3" and "X19" mentions, in case some were missed or are used as real identifiers that must not be renamed blindly.